In DepartmentOfDefense, and in similar spots elsewhere, locals fetched with Services.GetService are all named "service", whatever service they hold. That makes the code harder to read and to search. The locals should be named after the service they hold, with no change in behaviour.

In DepartmentOfDefense, two methods fetch a service into a local called "service". One is the MajorEmpire branch that gets IGameService, asserts it, and casts its Game. The other is the ship-destruction path that gets IEventService and notifies EventShipDestroyed. The generic name hides which service is in use, and a search for "service" matches everything. The other places with the same pattern, in DepartmentOfTheInterior, ElectionFinalPanel and FleetActionToggleAutoExplore, get the same treatment so the codebase stays consistent.

I will name each local after its interface without the leading "I", so gameService and eventService here. This is a pure rename, so no logic, assert or notify call changes. I need to check that neither new name clashes with a field or another local in the same method scope, since that would fail to compile or quietly shadow something. No new behavioural test is needed. The existing tests should still pass, and the build should compile cleanly.